ReactiveProperty values that change off the main thread cannot safely drive UI today. Callers need a subscription that gets the current value first and then every change, all on the main thread. They also want to call Seconds2Localized2 on an int fluently, as an extension.

Seconds2Localized2(int) is a plain static helper that formats the seconds with Seconds2Format2 and passes the result to the string overload. Making it an extension on int only lets callers write seconds.Seconds2Localized2(); existing static calls still compile. In the Rx region, SubscribeSilent already skips the immediate emit. Nothing gives the opposite, though: the current value first, then later changes, all delivered on the main thread.

I'll add an extension on ReactiveProperty<T> that forwards each value through onNext.InvokeOnMainThread(value). I'd rather reuse that project helper than bring in a separate scheduling path, so dispatch behaves like the rest of the code. I still need to check how InvokeOnMainThread behaves when it is already on the main thread. If it defers, the first value arrives a frame late. A test should cover three things: the current value arrives first, later values run on the main thread, and disposing the returned IDisposable stops delivery.